After choosing the Archans enemy type, the quick-fill presets don't reliably set the enemy side back up. At least the large warp preset leaves the enemy type where it was, so its ships are read against the wrong ship list and the tonnage is wrong. Switching the enemy type also recounts tonnage partway through rebuilding the rows, and some of those counts use the wrong ship table. Every preset should give the same enemy type, tonnage and flagship whatever type was picked before. The preset buttons exist to give a known starting point, so this matters.

In `enemyType_SelectedIndexChanged` the `Archans` flag is set before the foreach that rebuilds each `enemyFleetType` box, and `CountEnemyTonnage` runs on every pass. Until the loop ends, the rows not yet rebuilt still hold the previous table's type choices, yet they are counted with the new table. I flip `Archans` only after the loop, in both branches. Then each intermediate count reads old rows with the table they were built for. The rebuilt rows have dropped their type choice, so they probably add nothing. The else branch has the same ordering problem, so it gets the same fix.

The larger fault is in the presets. The comment on `mainWarpButton_Click` says it resets `enemyType` and the large preset does not. `largeWarpButton_Click` fills the rows while Archans may still be active. I make it set `enemyType.SelectedIndex = 0` first, and I drop the line from the main preset's comment that says the main preset, unlike the large one, resets the type. Resetting the type first is what makes the preset fire the change handler. That rebuilds the normal lists and re-enables the flag controls before the rows and flag are filled. Patching the tonnage count afterwards would leave the Archans lists and the locked flag in place. The other presets probably already set their type, and the test will confirm that.

The new test loops over every preset. For each one it first picks enemy type 4, clicks the button, and checks three things. The tonnages are 6000, 12300, 19600, 28800, 45000, 30400, 108500 and 171000. The enemy type is 0 for warps and the planet, 1 for the fortress and 2 for the center fortress. The flag is 1 to 4 for the warp presets and -1 where no flag is set. The existing Archans test should begin from a preset rather than from hand-filled rows. It fills two rows, checks 590, clicks the light preset, and then switches to Archans, so the lock and the zero tonnage are tested after a preset.